Several mock network handlers each carry their own private copies of the same small routines. These include turning a refusal into a GeneralErrorModel for the error callback, and putting a granted item into a character's inventory (stacking or adding a new entry with a fresh id). The copies have already drifted: the gamble box handler records the gain count on the stack, and at least one other handler does not. I want one shared behaviour for refusals and item grants across the mock handlers, so that the offline server answers the same way whatever screen the item comes from.

The gamble box handler works out the level-up step and box opening, and it refuses requests through a private `Refuse`. That helper builds a GeneralErrorModel with the given code and message and calls `onError` only if it is non-null. The handler uses it for several cases: a missing character, a level at its top, full exp, not enough gold or cash, not enough materials or keys (with `ServerString.ResponseCode.LackOfStackSpace`), boxes that cannot be bought with cash, and free opens that are not due yet. Its item grant sends gold and cash straight to `character.gold` and `accountModel.cash`. For any other item, it treats the item as stackable only when `itemInfo` contains the id and `MaxStackCount > 1`. In that case it looks for an unequipped entry (`equipPart < 0`) with that id. If it finds one, it adds `count` and sets `gainCount`. If not, it appends a new InventoryModel with `equipPart = -1`, the enhance level and a `NextInventoryId()` that only forwards to `MockItemNetworkHandler.NextUniqueId()`.

Another handler has nearly the same grant code, with one difference: it never sets `gainCount`, and it copies the resulting stack's id into its `gain` entry. Blackmarket and friend handlers each call their own `FindCharacter`, and the friend code also has a local `Now()`. So the same rules live in several places, and the `gainCount` difference shows they are already diverging. A fix to stacking or id allocation in one copy would silently miss the others.

My plan is to give `MockItemNetworkHandler` the single copy of each routine: `Refuse`, `FindCharacter`, and a `Gain(character, itemId, count, enhanceLevel)` that returns the inventory entry it touched. Returning the entry keeps the call sites simple. This handler only appends it to `resultModel.updatedInventory`, and the other one also reads `stack.id` for its gain entry. I keep the gold and cash shortcuts here, before the call, because they do not produce an inventory entry and the shared routine should not have to return nothing for them. I considered a base class for all mock handlers instead. The existing copies already call `MockItemNetworkHandler.NextUniqueId()`, though, so that class is already the shared home for inventory state, and static helpers there avoid changing class hierarchies.

The `gainCount` difference is the edge case to settle. The shared routine should set it in both the stacking and the new-entry paths, as this file does now, because the gamble box UI probably reads it. I still need to check whether any caller of the other handler depended on it staying untouched. The stacking rule also has to stay exact. An item missing from `itemInfo`, or one with `MaxStackCount` of 1, always gets a new entry. An equipped copy of a stackable item must never absorb the count. Ids must stay unique across the whole account, including pets, meteors and account inventory, so the shared routine keeps using `NextUniqueId()`.

Every private `Refuse`, `FindCharacter` and grant copy in the other mock handlers has to be replaced as well. The friend handler's `Now()` goes to `MockModeRecords.NowUnixTime`. Once nothing calls them, the private copies can be deleted, and the build will flag any handler I missed. The error codes and message strings at each call site stay as they are.

A test should cover several things. Granting a stackable item twice leaves a single entry whose count is the sum, and `gainCount` holds the last grant. A non-stackable or unknown item gets a new entry with `equipPart` -1, the requested enhance level and an id above every existing one. An equipped stack is not merged into. Gold and cash change the balances without touching `updatedInventory`. Refusals reach `onError` with the same codes, for example `GoldNotEnough` and `CashNotEnough`, and with the same messages as before.